Column names that begin with "PELVAVIO" come out mangled: only part of the prefix is removed, so later name handling, such as the "PD" check, fails. The period choices also need last hour, last two hours, last six months and per-day or 24-hour groupings.

When reading column info, the code takes colinfos[0] and, if it starts with "PELVAVIO", strips it with Substring(3). That removes only "PEL" and leaves "VAVIO…", which is not a clean column name. It also means the following StartsWith("PD") check can never match a prefixed column. The prefix is eight characters, so the fix is Substring(8). A name that is exactly "PELVAVIO" then becomes an empty string rather than throwing. A test should feed in a "PELVAVIOPD…" column and check that the bare name comes out and that the PD branch runs.

Separately, the period enum ends at LastYear. I append LastHour, LastTwoHours, Last6Months, LastSSDYear, ByYearMonthDay and ByLast24HourPeriods after it. Adding them at the end keeps the existing members' numeric values, which matters if those values are stored or passed around as integers. The meaning of LastSSDYear is unclear from its name, so its intended range still needs confirming. Any switch or date-range calculation over this enum probably needs new cases and still needs a look.